The voice session's verify-before-speaking guard is tracked as a bare integer, with states 0, 1, 2 and 3 compared and assigned across several partial-class files. Comments also say "guard 3", which means nothing without tracing DecideGuard. Give the states readable names so the screenshot-consent and preamble re-speak logic can be read and changed without guesswork. Behaviour must not change.

Right now _rtGuard takes literal values in several places. The response setup sets it to 1 or 0. DecideGuard sets it to 3 when the opening is a preamble-only announcement and to 2 when the audio is released. The audio path drops chunks at 3 and holds them at 1. The delta handler collects text at 1 or 3, and response.done decides at 1. In this file, 3 appears twice: in the request_screenshot consent condition and in the branch that re-speaks a reply whose preamble Strip actually changed. Its comments say "guard 3". I am replacing every literal with named constants: GuardOff, GuardHold, GuardReleased and GuardMuted. The int field and its values stay as they are, so `guard is GuardHold or GuardMuted` still works as a constant pattern.

I am choosing constants over an enum because an enum would mean retyping the field and touching every partial file's declarations for no gain in behaviour. Every file has to be renamed together so no stray literal is left behind. The comments get the same rename. In JoinWav, the unclear constant One becomes MaxPcm while I'm here. Tests should pin down that the guard behaves exactly as before. Audio is held until the decision, a preamble-only opening mutes the rest of the response, and screenshot consent is still requested in the text phase or GuardMuted.